In BuildingFlyAnimator's UpdateAnimation, the local variable that holds the interpolated height is called foo, so a reader can't tell at a glance what it stores. Give it a name that says it is the new y coordinate, with behavior left exactly as it is.

UpdateAnimation declares a float named foo and starts it at zero. It then fills it from Mathf.Lerp for EasingMode.Linear or from Easing.Berp for EasingMode.Berp, in both cases between startPos.y and endPos.y at the current progress. Finally it copies the transform's position, sets its y to foo and writes the position back. The value is always a vertical coordinate, and the placeholder name hides that. I'll rename it to y. That matches the pos.y it feeds and the startPos.y and endPos.y it comes from. I considered a longer name such as newY, but y reads naturally beside pos.y and the method is short.

This is a pure rename inside one method, so nothing outside it has to change and no behavior changes. One edge case carries over untouched: for any other easing mode the value stays 0 and the building snaps to y = 0. No new test is needed. Any existing check that Linear and Berp end at endPos.y should still pass.